The start tests and profile tests each carry their own private helper that sets a registry value and flushes it at once, because Mono writes values out later and the reg tool reads them from disk in a separate process. This workaround is duplicated, and it makes these tests look different from the rest of the suite. The tests should seed their values with plain Registry.SetValue, so they read simply and stay consistent.

Today StartTests seeds most values with Registry.SetValue, but two values go through UserValue. That helper opens the key under Registry.CurrentUser with CreateSubKey, sets the value and calls Flush, because Mono writes values out later and the reg tool, as another process, reads them from disk. ProfileTests has the same idea in a shared Put helper, which also splits off the hive name to pick LocalMachine or CurrentUser. Two copies of one workaround, each with its own comment, is what I want gone.

Dropping the helpers only holds if the values still reach disk before the reg tool runs. That is probably handled now somewhere shared, either through a flush in the harness or because the code under test no longer depends on the file being current. I still need to check that before relying on it. I would rather not keep a per-file flush, or add a third copy of one. In StartTests, the ClientDlg value moves to a full "HKEY_CURRENT_USER\" path built from Ver. The Composer value goes under HKEY_CURRENT_USER\Software\SolidWorks\Composer, which is the same key UserValue opened before. The integer 7 in ProfileTests passes through Registry.SetValue unchanged.

The existing tests pin down the behaviour, so no new test is needed. ComposerKeepingRecentDocumentsRestoresTheUsersSettings and the profile export, import and rename tests only pass if the seeded values are visible to the reg tool. If any of them starts failing under Mono, the flushing has not really moved anywhere.